When the output path given with -p is invalid, the tool fails silently and the user gets no hint. Reading a value under a registry key that does not exist returns null instead of the caller's default. Both should behave predictably.

The handler around the switch near the top has a bare catch that swallows every exception. It probably wraps the write to the path in sOutFilePath, so a bad path passed with -p just does nothing. I'll catch the exception and show its message in an error MessageBox. The title names -p and the offending path, so the user can see what went wrong. Telling the user matters more here than retrying or silently falling back to another path.

In the registry reader, Registry.GetValue returns defVal only when the value is missing. When the key itself is missing it returns null, and casting null to string succeeds, so null reaches callers. The existing comment says this much about the missing-value and wrong-type cases, and I'll extend it to the missing-key case. Coalescing to defVal is simpler than opening the key first with OpenSubKey. A value of another type still throws, and the existing catch still returns defVal. Tests should cover three things: a missing key returns defVal, a present string value comes back unchanged, and an unwritable -p path produces the error message.